The business-risk (BERNI) report tests only cover one case: a business client with a key-person need on its two owners. Nothing checks how the report handles a business-overheads need. For that need the report should list the client business's own overheads and their total, under a business-overheads heading, and state that overheads are the only need. I want a test that pins this down alongside the existing one, without copying the long work-item setup. It should also confirm that only people, not the business itself, can take part in such a need.

Today the one test, ReportShowsTheClientBusinessAndItsKeyPersonNeed, builds everything inline. It resolves a work item from the container and gives it an intermediary with a sales office. It creates an Institution called "Venter Engineering" and resolves a RiskAdviceItem, adding it to the work item's advice collection. It puts the business on the advice as the AdviceClient role. Then it makes a RiskNeedInfo of type "KeyPerson" and uses reflection to set RiskStrategies to an empty list and ParticipantMaxAge to 65. That is needed because the need's reference data has no mapping in the build, so the info has to be filled by hand. Only after all that does the test add the KeyPersonNeed, its owners and the report assertions.

A second test for a BusinessOverheadsReplacerNeed needs almost all of that same setup. Copying it would leave two long bodies to keep in step. So I will split the setup into private helpers. One makes the business. One makes a need info of a given type, with the reflection in one place. One wires a work item, intermediary, advice and client role around a given business. That last helper returns the advice, because needs are added to it, and hands back the work item through an out parameter, because the report is built from the work item.

The business has to be created separately, not inside the advice helper. The overheads test must put an OverheadItem on business.Overhead.OverheadItems: a Rent item of 900, resolved from the container. Passing the business in keeps the helper unaware of what the business holds. The key-person test still gets the same setup as before, only split across the helpers. Its assertions stay the same: total cover 0.00, non-conforming, and no buy-and-sell section.

On participants, the need lives on an advice item whose client is a business. I want the test to state that the business is not an allowed participant, by asserting GetAllowedParticipants(business) is false. The participants are read from the advice item that holds the need, so the need must be added to advice.Needs before that check. Then I add one person, Mr Carl, through the existing Owner helper, so the need has a participant as a real one would. The info type string becomes "BusinessOverheads".

The new test should pin down what a reader of the report relies on. That is the needs summary sentence "Needs: business overheads alone.", the line "Total business overheads: 900.00", and the bold heading "BUSINESS OVERHEADS" (checked through its \b0 in the RTF). It also checks the item line "Rent", a tab, then 900.00. Together these show the amounts come from the business's overheads and that the layout holds. The report is built the same way as in the first test: the BERNI Report with the work item, "en-ZA" and South Africa, built up by the container, then RunReport.

Other things change with this. The class summary should mention the business-overheads need as well as the key-person one. Whether the report and the need already produce this output, or need work elsewhere, still needs a look when the test runs. The test defines the expected text either way.